Typing into the ASCII box of the memory write panel goes wrong in two ways. Control characters such as Enter or Escape get stored as data bytes. Typing at an odd cursor column writes to the wrong byte. Edits made there also don't mark the panel as modified. Only printable characters should be stored, at the correct byte, and the panel should then count as modified.

Today the key-press handler for asciiTextBox handles Backspace and then sends every other key to the storing branch. That means control characters are cast to a byte and written into Data. The check meant to skip the separating space tests `newSelectionStart % 1 == 1`, which can never be true, so the cursor is never advanced past it. Storing a byte also leaves Modified unchanged, so a caller such as the write form cannot tell that the data was edited. I'll make the storing branch apply only when `!char.IsControl(e.KeyChar)`, change the parity test to `% 2`, and set Modified to true right after writing Data[dataIndex].

The same handler pattern exists in other panels. Their `% 1` and control-key handling need the same fix, and so does the comment describing what gets stored. A test should type "A" into asciiTextBox after a Write and assert that Modified becomes true.